Code under DRABEVEL.CourseResult refers to the measurement side and the shared measure helper through the short name Measure, as in Measure.Side.Left and Measure.MeasureHelper.measureControlPlay1. Inside that namespace the short name no longer reliably means DRABEVEL.Measure, so these result screens risk failing to build or binding to the wrong thing. They score side reaches, write the score CSV/Result.txt and load squat images. Every such reference in the course result code should unambiguously mean DRABEVEL.Measure. Scores, chart points and file output must stay exactly as they are.

Today the course result classes call Get_SideReach_Score with Measure.Side.Left or Measure.Side.Right when writing スコア_4 to スコア_7 and when adding chart points. Get_UpperLimbs_Score picks the left or right text box by comparing against Measure.Side.Left. The squat image code passes Measure.Side.Left to GetImages and reads KneeExtensionAngle_Max_L/R from Measure.MeasureHelper.measureControlPlay1. All of these rely on the simple name Measure resolving to the DRABEVEL.Measure namespace from inside DRABEVEL.CourseResult. In expression position, C# looks the simple name up through the enclosing scopes, including members and nested names, before it reaches a sibling namespace. So as soon as something called Measure is in scope, these expressions stop meaning what they should. Probably something with that name now exists nearby. I still need to look at which declaration is involved.

I could add a using alias or rename whatever collides. But renaming touches code outside this area, and an alias hides the intent in each file's header. Writing DRABEVEL.Measure in full at each use is mechanical, local and impossible to misread. The parameter type in Get_UpperLimbs_Score(Measure.Side side) sits in type position, where lookup only considers types and namespaces. It probably still resolves correctly, so I leave it for now, but I should confirm it builds. The CSV and Result.txt writers in this file and in the sibling file, the radar chart code and GetImages all need the same treatment. Other files in the namespace probably do too, and each needs a check.

Behaviour must not move. A test should pin the CSV lines スコア_4 to スコア_7 for known left and right inputs. Left-side distances are negated before scoring, so, per the code comment, -32 on the left scores 7 while +32 on the left scores 0. The test should also check that the squat angles still come from measureControlPlay1 when IsBodyTracked is true.